The super limit break screen's success callbacks still take their response as PrilaLio.GameConnect.PelderixProtocolBase. The networking layer now hands responses to createSuccessCall as GssProtocolBase, so these callbacks need to accept that base type. Otherwise the screen stops building against the updated connection code, like the other menu screens.

In this class, two NetworkThreadObject calls go through MenuScene.m_instance.createSuccessCall. One fetches get_all_master_super_limit_break_Q and the other sends the super limit break request itself. Both lambdas declare their parameter as PelderixProtocolBase. Elsewhere, RecipesListObject's callbacks are being moved to GssProtocolBase, including its own get_all_master_super_limit_break_Q fetch and the connectSuccess delegate. So the shared success delegate now probably expects GssProtocolBase, and these lambdas have to match it.

I'll change only the declared parameter type and leave the bodies alone. The null checks and early returns stay exactly as they are. The comment that says a null response only releases the connection flag still holds. Any cast from r to a concrete result type inside the bodies probably still works, but it needs a look, because it depends on the response classes deriving from the new base. I could keep the old type and add an adapter, but that would just keep two base names alive. The test is mainly that the project compiles. After that, both flows should still run, and a null response should leave the step unchanged.